When a query column has no explicit column name, the generated SQL reuses the API field name as the column's alias. In the WHERE clause that shows up as, for example, `artikelcode like :PN1`. Filters should instead refer to the column by a generated, predictable alias, so that API field names never end up in the SQL as identifiers.

Right now `QueryColumn.ColumnName` falls back to `ApiFieldName` when no name is set. The query builder therefore emits API field names such as `artikelcode` as SQL aliases and puts them into filter conditions. An API field name is an external label, not a controlled identifier. It can clash with real columns or be invalid as SQL. I plan to make `ColumnName` a plain property with no fallback and have the query builder assign a `CLn` alias whenever none is given. I also update the doc comment to say this. Keeping the fallback and only sanitising the name would leave the coupling in place.

Other code that reads `ColumnName` and expects it never to be null needs a look, probably in the builder and in the result mapping. The result data must still be keyed by API field name, and the existing assertion that `artikelid` returns 1001 keeps checking that. The numbering of the alias depends on column order, so the test should match `CL\d+ like :PN1` with a regex rather than pin one exact number.